The void (trans "01") and reprint paths copy the old trace number into old_trace as-is. When the value is not exactly six characters, the later fields of the fixed-layout MIS/POS request shift. We want old_trace always fitted to six characters so the bank terminal parses the request correctly.

Today the void branch splits input.Memo on '/' and copies memo[0] (ref1, from reply offset 52) straight into mis_pos.old_trace. The comment says it is not padded to 6. The reprint branch copies input.ReferenceNo unchanged whenever it is non-empty. Either value can be shorter or longer than six characters, stray whitespace included. Because the request struct is fixed-width, that misaligns every field after old_trace. I will trim memo[0] and pad it on the right with spaces to six. For ReferenceNo I will trim it, take its last six characters with GetLastStr, then right-pad to six, so a long reference keeps its trailing digits instead of breaking the layout.

Other bank instances are getting the same fix. Some of them use Util.fun with '0' for reprints. I am keeping this file's existing GetLastStr helper and space padding for the reprint path. Whether this bank expects '0' or space fill there probably still needs a look. An empty ReferenceNo still leaves old_trace blank, and the comment needs updating to say the value is padded. Tests should check that a short memo[0] becomes six characters, that padded input is trimmed first, and that a longer ReferenceNo keeps only its last six characters.